The gacha screen lists each gacha's pages with their draw buttons, but tapping a draw button does nothing. The draw effect, the result cards, the reward introductions and the fade cover all exist and work on their own, yet nothing connects them to a real draw. A player should be able to tap a button and draw that button's count on the server. The draw should play under the cover, Next should advance through it, each result should be introduced, Skip should end the introductions, and the player should land back on the pages. A failed draw should show the server's error and leave the pages usable.

Today `GachaScene` only posts `gacha/list`, loads the tab and slide sprites, then initialises and shows the scroll view at the chosen page. It never registers a click listener, so the page buttons have nowhere to report to. `GachaButtonVO` is empty, so a button cannot even say how many it draws. The tests match this. They build `GachaDrawEffect`, `GachaFadeCover` and `GachaPage` by hand with `Make<>`, drive them directly, and check animator states through a small `State` helper. Each piece is covered on its own, but the flow a player sees is not covered at all.

The scene needs to own the flow. The fade cover, the draw effect prefab, the reward introducer and the Next and Skip buttons are shared across every page, so they belong on the scene as serialized fields and not on `GachaPage`. Tapping a button shows loading and posts `gacha/draw` with the gacha's code and the button's `num`. On success it starts a coroutine that covers the pages, plays the effect until Next ends it, introduces each result, and then uncovers. That needs a `num` on `GachaButtonVO` and a `GachaResultListVO` to receive the results. While I am in the scene I'll bring the field names in line with the new private fields, so `scrollView` becomes `_scrollView`. The scene object is probably named after it, so the toggle path in the banner test changes to `_scrollView/toggleContent/...`.

Error handling hangs on ordering. The cover should only go up inside the success path. If the server rejects the draw, `ShowError` shows the message, the cover stays inactive, and `content/pageBase` stays visible. The test makes this happen by removing the gacha from the fake server and tapping again. It then expects exactly the dialog "エラー: ガチャが見つかりません". The ten-draw button still has to produce exactly ten cards. Two taps on Next need to get it from the effect into the introductions, with the effect object destroyed afterwards.

I'm replacing the isolated tests with one end-to-end scene test. Keeping them would mostly check things the scene test already reaches: the cover's fade curve, the page's button routing, and the effect's Draw→Loop→End states. A test that drives real taps through `GachaScene.LoadDesignationPage` catches wiring mistakes in the scene prefab, and the old tests cannot. The `State` helper goes with the tests that used it. The introducer test also drops its direct `OnSkip` call, because Skip is now exercised through `_skipButton`.

The new test should pin down the following for the ten-draw. Tapping the button raises the cover and creates a single `GachaDrawEffect` with ten `GachaResultCard`s. After two Nexts the effect is gone and one `NewUnitCutIn` shows. The next Next clears the cut-in and shows an introduction named "レオのかけら". Skip clears the introductions and drops the cover.

For the single draw, the test should check the following. The card's animator reaches "Open". The jingle plays cue 6. One introduction appears after the animation, and Next clears it and uncovers.

The test rewrites the fake server's first gacha rewards to a single unit, so the outcome is deterministic. The scene prefab will need the new serialized references wired, and the draw button data on the server side must carry `num`.